The UI test helpers cannot yet drive the goods-selection dialog, where the user picks a type from a list and then ticks values in a grid. They also cannot double-click a grid. Without these, the new tests for promotion conditions and gifts cannot add or modify goods-based groups such as brand, season and goods number. The helpers should cover both interactions the way a person would use them.

The helper class already has a picker that handles dialogs with a single grid: it ticks rows by a field value and clicks "确定(&O)". It also has Type, which edits a cell by typing into it. The goods dialog is different. It pairs a ListBox of types with a grid whose contents change with the selected type. One pick can span several types, for example two brands plus a season. So I want a helper that takes alternating pairs of a type index and a string array of values. For each pair it sets the ListBox's SelectedIndex, walks the grid rows, compares the second column's value against the array, and ticks "Sel" through the existing Type helper; after the last pair it confirms. Going through Type rather than setting the cell directly keeps the editing path realistic. One edge case is the modify dialog, which arrives with rows already ticked. I only tick matches and never untick anything, so those existing selections are preserved.

For double-click, GridView exposes no public trigger. I'll invoke Control's protected OnDoubleClick by reflection on the grid control and then pump messages. Tests should pin down the combined values, the per-group stored rows, and that earlier selections survive a modify.